The test helpers for answering dialogs are duplicated. The shared test session class and the core tests class each carry their own copy of the message-box closing loop and the scalar query helper. Consolidate them so all test classes use one implementation, and so fixes to dialog handling land in one place.

Today AnsweringWithFile in the shared test session class runs a 100 ms timer. On each tick it walks the open forms and looks for a file dialog's owner field, then clicks the open/save button. It also reads the msgbox_text field, collects that text and closes the form. CoreTests has its own private Answering with the same msgbox_text loop, plus a private Scalar and its own Own binding flags. Those copies can drift apart. I want a single Answering in the shared class, next to the Scalar the shared class already has, and I want CoreTests to pull both in through a static using of TestSession.

Once Answering exists there, AnsweringWithFile no longer needs its own message-box handling. Its timer only deals with file dialogs, and it returns the result of Answering(action). Two timers then tick at the same time, but each handles different forms, so they don't conflict. The finally block still disposes the file-dialog timer. Tests should confirm that message texts are still returned when a file dialog and a message box appear in the same action.